Selecting an entity through SelectEntity.Select hands back an object that is only usable while the internal transaction is open. Once the method returns, callers reading that entity can hit errors because it is no longer open. Callers need a returned entity they can still read afterwards.

Right now Select opens the picked object with tr.GetObject using OpenMode.ForRead inside a using block, commits, and returns that same object. When the using block disposes the transaction, the object that was opened through it is no longer open for read. Any caller that later reads properties from it is working with a stale DBObject. The comment even promises a read-only open entity, which only holds inside the transaction.

Opening the object with tr.GetObject is still the way I get hold of it, but I return a Clone() of it instead. The clone is an in-memory copy with no link to the transaction, so it stays readable after commit. I won't move the transaction out to callers, because that would mean changing every call site. The catch is that the clone is a detached copy, so edits to it never reach the drawing. That is fine for callers that only read, but any caller that writes back probably needs a look. The cancel/no-selection path that returns null is unchanged. A test should read properties of the returned entity after Select returns.